Two defects need fixing in this component. First, the step meant to mark rows of arepapprii with zhuan=1 when their braced seqno still appears as an oseqno in arepapprireqi has no effect, so those rows are never flagged. Second, the routine that copies selected XML elements into a new document fails instead of returning the combined XML.

In the first spot, cmd.CommandText is set to the update of arepapprii (zhuan=1 where the braced seqno is in the distinct non-empty oseqno values of arepapprireqi), but nothing executes it. The code then moves on to build sqlwhere for deleting details, so the next assignment to CommandText probably overwrites it. The fix is to call cmd.ExecuteNonQuery() right after the assignment. It has to run at this point, before the detail delete, because the delete probably removes the arepapprireqi rows the subquery reads. It should run on the same command and transaction as its neighbours, which I still need to confirm.

In the second spot, the loop appends each tmyelement from mynodes to nmyelement. Those nodes belong to a different XmlDocument, so AppendChild throws "The node to be inserted is from a different document context." I'll import each node into nDom with a deep ImportNode and then append it. AdoptNode is not available here. A test should check that the zhuan flag gets set and that nDom.InnerXml contains every copied element with its children.